The Ball class looks up its collision layer numbers with LayerMask.NameToLayer in static field initializers. That code runs at class load, outside the window where Unity allows its API to be called, so Unity can raise an error and the layer values may not be valid. The lookups should run at a supported point in the ball's lifecycle so that its collision handling uses correct layer indices.

Right now the seven static layer ints (layerPlayerLine, layerWall, layerBouncyWall, layerSmashyWall, layerCheckpoint, layerFinishline, layerPickup) are set by static initializers that call LayerMask.NameToLayer. Static initializers run whenever the type is first loaded, and that can be on a loading thread or during deserialization. Unity does not allow most of its API there and usually complains that the call isn't allowed from a constructor or field initializer. Even if it works, I don't want correctness to hinge on load timing. The fix is to keep the fields static but only declare them, and assign them in Awake before anything else in the ball reads them. I could instead keep static initializers that hold plain constant indices, but that would hardcode layer numbers and break quietly if someone reorders the layers in project settings.

Assigning in Awake means every Ball instance rewrites the same statics. That's harmless, since the values are the same each time and the lookups are cheap. What matters is that nothing reads these fields before some Ball has run Awake. Collision callbacks and the other uses inside the class probably only fire after Awake, but any static access from elsewhere needs a look. A test should confirm that a ball hitting each kind of layer still gets the right response, and that no Unity API error appears when the type loads.